When I press Cancel during the K7TM reference resistance measurement, it does not stop right away. The wait between readings keeps running, so the window stays locked until the interval passes. Cancel should end the measurement at once as canceled, even between two readings, and nothing should be registered.

Today the interface offers ReadHeaterResistance, which returns one CH1/CH2 pair per call. The view model loops MeasurementCount times and calls Task.Delay between readings with no token. Cancel can only stop a Modbus read that is in progress, so a cancel that lands during the one-second gap goes unnoticed until the next read. The real fix is to make the whole measurement one repetition process inside the communication service. The service can then tie cancelId to a token with BeginRepetition and EndRepetition and stop the delay as well. I replace the single read with MeasureHeaterResistance, which returns both channel lists. Threading a token through the view model's own loop would put the cancel handling in the wrong layer.

Other changes follow from this. The implementation takes over the loop and the constants, and the view model calls the service with forRepetitionProcess: true. A test should cancel halfway through an interval. It should then expect IsCanceled, null lists, and a return in less than one interval.